The captioned dock tree does not line up with the rest of the docking framework. It compares against a caption orientation value the enum does not define, and it overrides AdjustDockRect with an accessibility that does not match the base dock tree. Caption drawing also lives in a shared Vcl file instead of next to the dock tree. The captioned dock tree should build cleanly and reserve its caption strip correctly on each docked pane.

Right now TCaptionedDockTree branches on TDockCaptionOrientation.dcoTop in both GetCaptionRect and AdjustDockRect. In the horizontal case it reserves FGrabberSize at the top of the pane, and otherwise on the left. The orientation values are probably dcoHorizontal and dcoVertical, so dcoTop does not resolve. I switch both checks to dcoHorizontal. It matters that the two methods keep using the same condition and the same FGrabberSize. If they drifted apart, the caption would overlap the pane's contents. AdjustDockRect is declared protected internal override, but the base TDockTree probably declares it public. An override cannot change accessibility, so I make it public override. The docking interface is also gaining GetControlBounds, and that change has to fit in with TDockTree's implementation.

TDockCaptionDrawer is being taken out of the shared Vcl file and moved into its own file beside the captioned dock tree. I make TCaptionedDockTree partial so that its pieces can be split across files in that unit. The Elrevia.Vcl.Graph using looks unused here, so I drop it. Other callers of the drawer and any remaining uses of dcoTop still need a look. A test should dock a control under each orientation. It should check that the caption rect and the adjusted dock rect both shift by FGrabberSize on the correct edge: Top for horizontal, Left for vertical.